Clicking or moving the caret in the editor should make the next search start from that point, but it doesn't. Searches ignore where I put the cursor. Highlighted matches should still leave the saved search position alone. The form also carries leftover printing interop declarations that nothing seems to need, and they should go.

AdvancedRichTextBoxn1_SelectionChanged already does what is wanted. When SelectionLength is 0 it records the caret as the start of the next search, and a real selection, such as a highlighted match, leaves that saved position alone. The problem is that the method has no Handles clause, so it probably never runs. I'll attach it with Handles AdvancedRichTextBoxn1.SelectionChanged, which relies on the designer declaring the control WithEvents. Before doing that I need to check that no AddHandler in the form wires the same method, because the event would then fire twice.

The EM_FORMATRANGE constant and the form's SendMessage declaration look like leftovers from an abandoned print path. I still need to confirm nothing in Form1 calls them. RichTextBoxExtensions now declares its own private SendMessage for EM_SETPARAFORMAT, so dropping the form's copy also avoids two look-alike declarations. The FORMATRANGE-related structures stay for now.

A test should cover three things:
- Place the caret mid-text, then search: the search should start from the caret.
- Find a match, then search again: it should continue past the highlighted match rather than reset.
- Search with the selection at the start of the text.